Calling EmergenecyStop on a Velleman relay board does not send the emergency stop command. It sends the same command byte as a momentary relay pulse, with a parameter of zero. An emergency stop has to reach the board as a real stop command so the relays actually halt.

In the VellemanCommands enum, EmergencyStop is given 0x50, the same value as MomentaryRelay. EmergenecyStop on the board then calls port.SendCommand with VellemanCommands.MomentaryRelay and a parameter of 0. So the enum member is both wrong and unused. The board receives a momentary command with no relays selected, which probably does nothing. The fix has two parts: give EmergencyStop its own value, 0x45, and have EmergenecyStop send that member. Fixing only one of them still sends 0x50.

The odd spelling EmergenecyStop is the public method name callers already use, so I leave it as it is. The test that expects 0x50 with parameter zero has to change. It should pin down the full frame, sent five times, with 0x45 as the command. It should also check that the trailing checksum byte changes to match the new command byte (0xA4 becomes 0xAF).